In the family-book output, the closing text after an adopted person's parent names is sometimes wrong. It seems to come from a different adoption record than the one being printed. Each adoption line should end with the text that belongs to its own record, so the relation descriptions printed are correct.

When the writer prints an adoption entry, it takes the closing text sEnd from sAdo(3, iFiRec). It does this both when there is only a first id and after the second name. The import step now sorts iAdo by person (column 0) so that the writer can find entries per person. Column 3 of iAdo keeps the row of the matching text. After the sort, the row index iFiRec in iAdo no longer lines up with the rows of sAdo. Reading sAdo at iFiRec therefore gives another record's text. The fix is to go through the stored pointer, sAdo(3, iAdo(3, iFiRec)), in both places.

An alternative is to sort sAdo along with iAdo, but keeping the text rows in place and following column 3 is what the sort call already sets up. iAdo(3, …) must hold a valid sAdo row for every record. That depends on how the import fills it, which still needs a check, along with the case of a single record that is not sorted. iKiEl is sorted the same way, so its readers probably need the same indirection. A test should cover two adopted persons, imported out of person order, each with its own text, and check that each printed line ends with its own text.